The download manager components build their render trees with wrapping casts on almost every component parameter. String literals are cast to string, and values such as the int passed to `xs` and `Elevation`, MudBlazor colours and sizes, booleans and event callbacks are cast to object. The casts add no meaning, bury the actual values, and make the start/cancel/hide button logic hard to read and review. I want these parameter assignments written plainly in the download item component and in the queue list that hosts it. Rendering and click behaviour must stay exactly the same.

The download item component opens a MudItem and inside it a MudPaper. The start button renders only while `downloaded` is false. The cancel button and an indeterminate MudProgressCircular render while `downloading` is true. A MudText shows `msgResult` in `msgColor`, and a final icon button calls `hideDownload`. Every `AddComponentParameter` call wraps its value in `(string)(...)` or `(object)(...)`. That covers the SVG path strings and CSS classes, the `TypeCheck<int>` results, the `Color` and `Size` enum values, the `Indeterminate` flag, and the `EventCallback.Factory.Create` results that wire up `startDownload`, `cancelDownload` and `hideDownload`.

These casts add nothing. `AddComponentParameter` takes the value as an object parameter, and I should still check that it has no other overload. A string literal already is a string, and the int, enum, bool and EventCallback values box to object implicitly at the call. So the casts pick no overload and change no conversion. They only add noise, and they hide the one part of each line that matters: the parameter name and its value. The `TypeCheck<T>` wrappers are a different matter. They hold the compile-time check that each value matches the parameter type the component expects, so I keep them and drop only the outer cast.

I leave the `(RenderFragment)` casts on the `AddAttribute` calls for `ChildContent` alone. `AddAttribute` probably has several overloads, for string, bool, delegate, EventCallback and object among others. There the cast does real work: it turns the lambda into a RenderFragment and chooses the intended overload. Removing it could fail to compile or bind differently, so that cast stays. The sequence numbers stay as they are, and so do the `AddMarkupContent` whitespace strings and the `if` blocks around the buttons. The renderer's diffing depends on those sequence numbers, and reordering or renumbering them is outside this cleanup.

The same cleanup belongs in the queue component that hosts the items. It builds a MudPaper with the same `Class` and `Elevation` values and loops over `DWQueue` to create a `DownloadItemComp` per item. It passes `Item` and `OnFileDownloadStateChanged`, and both are wrapped in an object cast around a `TypeCheck`. The callback one is hard to read because its cast spans a line break around the `EventCallback.Factory.Create<DownloadEventArgs>` call. I apply the same rule there: keep the `TypeCheck`, drop the outer cast, and make sure the parentheses still balance.

The edge cases I care about are the conditional branches and the callbacks. The start button must still appear whenever the file is not yet downloaded, including while a download is running. The cancel button and spinner must appear only while `downloading` is true, and each click must still reach the same method. An EventCallback boxed implicitly is the same value as one boxed by an explicit cast, so the handlers bind as before. The leading and trailing spaces inside the class strings, such as the trailing space after `object-left`, must stay character for character.

A test should pin down the visible output. Rendering the item component with `downloaded` false and `downloading` false should show the start button and the hide button but no cancel button or spinner. With `downloading` true, all of them should appear. Clicking start, cancel and hide should call `startDownload`, `cancelDownload` and `hideDownload`. The queue component should render one item per `DWQueue` entry and raise `OnFileDownloadStateChanged` when an item reports a state change. The rendered markup for each state should match what it was before.